The server-restart reconnection test is flaky under Mono. Now and then a fresh connection to the host it restarts gets reset, and this breaks the test and can disturb other tests that share the same server. The test should pass reliably and leave the other tests unaffected.

Right now the test opens three bridges through Conectar against the shared servidor fixture. It then closes servidor.Host and reopens it on the same servidor.Puerto with Servidor.Abrir. Because the fixture is shared, the restart hits the host every other test in the class uses. Under Mono, a fresh connection to a host that was restarted in this process is sometimes reset. So the flakiness isn't limited to this test, and whatever later reuses that host is exposed to it.

Instead of patching the shared fixture after the restart, I want this test to own its server. It will create a ServidorFixture in its own using block, which by the comment is meant to sit on another port, and build each bridge through a KactusComBridgeTests constructed with that fixture so Conectar targets it. The restart then closes and reopens propio.Host on propio.Puerto, and nothing shared is touched. Whether ServidorFixture really picks a distinct port still needs a look. The test should keep checking that retried calls reconnect and that Generic reports the inactivity message.